Each place that builds a radar detector repeats the same steps by hand: set its target layers and search radius, then give it a sphere search collider. The automata's radar and the player's radar each do it inline. That setup should live in one shared place so new radars stay consistent.

Today the automata builder creates its radar child, sets TargetObjLayerMask to 1 << 12 and SearchRadius to 12, then adds a SphereCollider and assigns it to SearchCollider. The player builder only adds the SphereCollider to MyRadar and leaves the mask and radius alone, because the game fills those in for the player. I want one public static helper next to the other building helpers. It takes an existing RadarDetecter, optionally with a mask and a radius, and returns the radar so the call can sit inside an assignment.

The edge case is the player. The defaults have to be 0 for the mask and 0 for the radius, so a bare call leaves the game to assign the real values. I should check that overwriting the player's fields with zeros here is harmless, meaning the game really does assign them later. A test should pin down that the automata radar still gets layer 12, radius 12 and a SphereCollider as its SearchCollider, and that the player's radar gets its collider.